Logging a plain message or an exception through the logger is clumsy. Every call must pass a rodeo id, even when there is no rodeo, and exception logging also needs a context object, even when there is none. Callers should be able to leave out whichever of these they don't have.

Right now `Log(LogLevel, string, int?)` makes callers pass a rodeo id even though the method already maps 0 to "no rodeo" and stores null. Callers without a rodeo context end up writing `null` or `0` just to satisfy the method. The exception overload already defaults `rodeoId`, but `obj` has no default, so every exception log needs an explicit `null`. I'm giving `rodeoId` a `null` default on the message overload and `obj` a `null` default on the exception overload. I prefer this to adding more thin overloads, since the class already has several `Log` variants, and more would clutter it and raise the risk of ambiguous calls.

Because these methods are virtual, any overrides probably need matching defaults. Otherwise calls made through a derived type may not compile, or may silently use different defaults. The other `Log` overloads still need a check for new ambiguity, especially calls like `Log(level, null, null)`. Callers such as the slow-query logging should compile against the real enum member `Models.LogLevel.Warn`. A test should pin down two things. First, `Log(level, "msg")` stores a null rodeo id. Second, `Log(level, ex, "msg")` records the exception with no object and a null rodeo id.